The CMMB measurement screens need to build the digital video common measurement bar while also passing whether they want the cable loss unit and the tilt bandwidth. The bar has no way to take or keep those two settings today, so those screens cannot say what they need.

Today DigitalVideoCommonMeasBar has a constructor that takes the measurement, the DTV standard string, and flags for radio standard, external gain BTS/MS, channel frequency, radio device and IF gain. It hands most of these to the base and then builds the bar. None of its signatures accepts a cable loss unit or a tilt bandwidth setting. The bar has no cells for either one, so all it needs to do is store the two values where callers can read them. I am adding an overload that takes those two flags, forwards to the existing IF gain constructor and then sets two properties, CableLossUnit and TiltBandwidth, each with a public getter and a private setter. That way the existing cell setup path stays the only one.

There is a catch with overloads. The new signature has bool ifGain = true in last place, right after the other bools. A call with seven arguments still binds to the existing constructor. The real risk is a positional call with seven bools, where it is easy to mix up which flag is which. That is why the comment asks callers to name cableLossUnit and tiltBandwidth. The CMMB screens still need a look so they call the new overload. A test should check that both properties hold what was passed in, that ifGain defaults to true, and that the bar built this way has the same cells as the one from the existing constructor.